Two places in the augmented-reality version-checking code open a StreamReader and name it `sw`, a name that suggests a StreamWriter. That misleads anyone reading the version-file logic. The variable names should describe what the objects are, and behaviour must stay exactly the same.

The code reads version files in two spots. One reads from `versionPath` into `serverVersion`. The other reads from `modelVersionFile.FullName` after an early `return true`. Both wrap a StreamReader in a using block, call `ReadLine()` once, and only go on when the line is not null. The variable is called `sw` in both, which is the usual shorthand for a StreamWriter. Someone skimming could think the code writes to the version file when it only reads it.

I'm renaming `sw` to `reader` in both blocks and updating the `ReadLine()` call in each. It's a local rename inside the using scope, so nothing outside the block is affected and no other file needs to change. I'm not pulling the two similar blocks into a shared helper. That would change structure along with naming, and the parsing after the null check may differ between the two. No new test is needed, since behaviour is unchanged. Any existing tests of the version comparison should still pass.